When a test is saved to the patient database and opened again, its force plates do not come back. So a force variable defined on a plate is lost or has no values. Variables that read the recording's own analog channels should also come back from the file's real data, not only from a substitute channel. I want a saved test to reopen with the same plates, with force variables giving the same values as before. Inherited variables should also keep following their base variable. Force data is a core part of a test, and losing it on a database round trip makes saved tests unreliable.

Today `PutDefinitionsTo` writes the markers, plans, variables, graphs, segments and dynamic measures into the record's definitions, and nothing else. `LoadDefinitions` restores those and the wireless sensors kept with the data, but it has nothing to read plates from. Any variable that names a plate therefore reopens against a document with no plates. The existing round-trip test never caught this. It clears the C3D's channels and puts a single hand-made EMG channel in their place, with samples 100, -200, 300 and sensitivity 0.5. No plate can be set up on that, so force was never tried.

The plates need their own kind of definition, kept with the test like the others. I'll add a `ForcePlates` value to the definition types and give the plate collection `ToXmlBinary` and `LoadFromXml`. These follow the binary XML that the other collections use: a `ForcesPlates` root with one element per plate, each written by the plate's `PutTo` and read back through `CForcePlate.CreateFrom` against the document. I could fold the plates into the variables' blob instead, but plates belong to the document and several variables can share one, so a separate definition is cleaner. Loading order matters. Variables resolve what they read when they load, so the plates must come in before the variables, right after the wireless sensors. I'll update the summary to say so. Older records have no plate definition, so a null lookup has to be skipped quietly, as the other definitions are. `LoadFromXml` clears the collection first, so a reload replaces the plates instead of adding to them.

The channels need care too. After `ChanelTab.LoadFrom`, each channel's samples are filled by `LoadADData`. A plate's values are read through its channels, and when a C3D is opened the channel table reserves its required size first. Without that step the reopened channels probably lack the room the plate computation expects. So I'll call `ReserveRequiredSize` after loading the channel layout and before pouring in the samples.

While checking inherited variables, the wireless pose variable's XML also needs fixing. It writes its sensor name, component and angle mode as bare text one after another, and text written in a row reads back as one string. It also opens its own element before calling the base loader. I'll write each value as its own element, read each with `ReadElementString`, and open the element after the base loader has read its attributes.

The test should now use the file's real analogs. I'll ask `WriteC3D` for analog data and drop the substitute channel. Then `emg` on channel 0 reads the file's values, 5, 10, 15. I'll set a plate up through the force-plate setup form, using its plate and action buttons. That builds the plate on the first six channels. A `Fz` force variable then gets created through the `NewVariable` helper from the variables definition tests. I'll also add an inherited variable `heel` based on `heelY`, to check that a variable naming another variable survives.

After reopening, the test should pin down the full variable list, in order: Knee, emg, foot, heelY, heel, Fz. It should check that there is exactly one plate and that it is named Fp1. It should check that `Fz` gives 15, 30, 45 and that `heel` gives the same 2, 2, 2 as `heelY`. The existing checks on marker distances, frame count and the distance variable's markers stay as they are.